When a line with a zero quantity is opened in the edit dialog, the quantity field shows 1 but the underlying line still holds 0 and its totals still reflect zero. Confirming without touching the field is then rejected. Opening such a line should make the stored quantity 1 and have the prices and totals agree with what the dialog shows, in both places where the dialog is filled.

Both places that fill the editor from rr set IsLockedPrix, copy largeur and longueur, and then display 1 in myqte when rr.qte is 0 without writing anything back. The existing comment admits the gap. rr.qte stays 0 until the field is edited, so the totals loaded into mytotal from rr.totalttcnet describe a zero-quantity line, and confirming is rejected. The display and the model disagree, and the user cannot see that.

I will normalise the model rather than the display. When rr.qte is 0, I set it to 1 and run calculprix with "qte" so the derived prices and totals are rebuilt. I do this before mypu, myremise and mytotal are read from rr. Then myqte takes rr.qte directly. calculprix probably touches IsLockedPrix, so I set it back to true afterwards, which keeps the lock the code already sets. The check only matches exactly 0, so other quantities are not changed. I apply the same fix to the second fill path. A test should load a line with qte 0, confirm at once, and check that it is accepted with qte 1 and totals equal to those of a quantity-1 line.